The remoting wrapper for track clip objects, like its sibling wrappers, routes every call to `Implementation` through explicit `IImplementable` casts. This happens in its own `Implementation` property, in `Equals`, and in the `Clip` setter. It also carries redundant casts in the `ClassID` getter. The noise makes the generated wrappers hard to read and review, and it hides what each member really does. I want these members to read directly against the interfaces, with identical behaviour: the same identity, equality, null handling and wrapping as today.

Right now `Implementation` casts `impl` to `ITrackClipObject` and then to `IImplementable` before reading `.Implementation`. `Equals(ITrackClipObject)` does the same double cast on `other`, and the `Clip` setter casts the incoming `IInterval` to `IImplementable` before unwrapping. Since the plain `impl.Implementation`, `other.Implementation` and `value.Implementation` forms are expected to compile, `ITrackClipObject` and `IInterval` probably already expose `Implementation`, presumably by deriving from `IImplementable`. That would make these casts no-ops that only add clutter. The `ClassID` getter also casts both branches of its conditional to `IClass_ID`. Dropping those leaves a conditional of `null` and `RClass_ID`, which converts to the `IClass_ID` return type anyway.

I am taking the member-access route rather than keeping the casts "for safety". If the interfaces carry `Implementation`, every implementer must supply it, so the casts guard nothing. The same cleanup applies across the other remoting wrappers, such as the gizmo buffer, the TM components and quat value wrappers, so the style stays uniform. Where an argument may not be a proxy, as with the `Value` arguments in the quat wrapper, the `as IImplementable` fallback stays and still passes null for non-proxies.

Edge cases to keep intact: a null `Clip` value still sets null, a null class id still returns null, and `Equals(null)` still returns false. Tests should check that two wrappers over the same clip object compare equal and share a hash code. They should also check that setting `Clip` passes the unwrapped interval through, and that `ClassID` returns a fresh `RClass_ID` wrapper for a non-null class id and null otherwise.